Several files in the JaldeRix code carry casts that do nothing: a literal 0 cast to int, a value cast to double twice, a float literal cast to float, ints cast to int. They add noise and suggest conversions that never happen. I want them cleaned up with no change in behaviour.

In this file, the GroundplaneGridHeight and GroundplaneGridWidth dependency properties are registered as typeof(int), and each default value is written as (int)0. The literal 0 is already an int, so the cast changes nothing. I'll pass a bare 0 instead. The boxed default must match the registered type exactly, or WPF rejects the registration at startup. A bare 0 boxes as Int32, so it still matches. I must not change it to 0.0 or 0L, which would break registration.

The same cleanup covers the other files. There, an XAttribute is cast to double twice, (float)8.0f sits in front of a float literal, and ints are cast to int. The FOVCanvas width and height become an int product assigned to a double, which widens implicitly. In the map-combining code I still need to check that map.Y, map.X and combinedMap.Width really are ints; if any is a floating type, dropping the cast won't compile. A test should confirm that both grid properties still default to 0 and that a canvas with a zero-size grid has zero size.